The leaderboard, weekly challenge and co-op barn raising event screens are only checked by tests that build their tab view models by hand. Nothing shows that the event board actually opens these screens with the right main dialog and tabs. I want the test game data to describe each event's main screen and tabs, as it already does for the bingo event. Then tests can open these events from the event board and check what the player really sees.

The EventScreens setup in the test data only gives `c4_bingo` a `gemTabs` array today. `lb_event`, `weekly_challenge` and `coop_barn_raising` have no tabs, and the last two have no `GemDialog`. The tests get around this by doing `new GameObject(...).AddComponent<...ViewModel>()` and calling `Initialize` themselves. That skips the real path through `EventBoardPlay.OpenEventScreen`, which is what creates `EventV2_GEM_MainViewModel` and fills in its tabs. I could keep building the view models by hand, but then a bad prefab path or a wrong tab order would go unnoticed. I would rather give the data what the real flow needs and drive the screens through it.

For `lb_event` I add two tabs, leaderboard first and info second. `weekly_challenge` gets `GemDialog = "UI-Prefabs-F2M/WeeklyChallenge_Main"`, with last week's result first and buffs second. `coop_barn_raising` gets `GemDialog = "UI-Prefabs-F2M/Coop_Main"` and one order board tab. The order matters because the tests switch tabs by sending `OnClick` to `GetComponentsInChildren<TabViewModel>()[1]`, so the second entry has to be info or buffs. I leave the leaderboard event's `GemDialog` alone. The test expects `Leaderboard_Main`, which is probably set somewhere else already, but I still need to check that.

The tests should cover a few things. They should pin the main dialog's `DialogId`, such as `Coop_Main` and `Leaderboard_Main`. They should check that the first tab's view model is present under the main screen with data for the event's context, and that clicking the second tab swaps it in. For the leaderboard, the old tab should be gone afterwards. The co-op building test moves to a time where the theme is `theme_dairy` before it opens the screen.